Three menu items in the settings menus are held in fields whose names say something different from what the items do. The -15 °C sensor-correction item sits in a field named for 5 degrees. The TRUNK "SMS and Short call" item sits in a field named for "SMS and Call". The ENGINE OFF "Push SMS and Short call" item sits in a field named for "Push SMS and Call". Today only comments explain this, and it is easy to assign the wrong caption or wire the wrong handler. Each field name should match its item, in every place that sets these captions, with no change in visible text or behaviour.

Right now the caption code gives three items to fields whose names do not describe them. The "down: -15 Celsius" text goes to корректировкаВнутреннегоДатчикаТемпературыНа5ГрадусовToolStripMenuItem1, yet the -12, -13 and -14 neighbours follow the pattern На12…1, На13…1 and На14…1. The "Alarm: TRUNK - SMS and Short call" text goes to тревогаБАГАЖНИКСМСИЗвонокToolStripMenuItem1. The "ENGINE OFF - Push SMS and Short call" text goes to дВИГАТЕЛЬОСТАНОВЛЕНЭкраннаяСМСИЗвонокToolStripMenuItem1. Comments are the only thing pointing out the mismatch. The other caption block, the one that says "centigrade", has the same three assignments and its own comments about them.

The names themselves are the problem. Each one is a sibling's name with "1" on the end, so a reader who looks for the -15 item or the short-call combination by name will find nothing. Someone who sees the "1" suffix may take it for a duplicate. In the minus branch the suffix already means "the negative twin of the plus item". So На5…1 looks like -5, which makes the -15 field especially misleading.

There are two ways to handle it. The code's current answer is to keep the names and explain them in comments. That is cheap, but it has to be repeated in every caption block, and it does not help anyone reading the designer file or the click handlers. I would rather rename the three fields to what they represent: На15ГрадусовToolStripMenuItem1, тревогаБАГАЖНИКСМСИКороткийЗвонокToolStripMenuItem and дВИГАТЕЛЬОСТАНОВЛЕНЭкраннаяСМСИКороткийЗвонокToolStripMenuItem. That follows the pattern their siblings already use, for example тревогаБАГАЖНИКЭкраннаяСМСИКороткийЗвонокToolStripMenuItem and дВИГАТЕЛЬОСТАНОВЛЕНСМСИКороткийЗвонокToolStripMenuItem. Once the names are correct, the special-case comments can go. The general note that minus-branch fields reuse plus-branch names with a digit added stays, because it is still true. Its example sentence goes, because it describes the old naming.

A rename reaches beyond these caption blocks. Both caption blocks must use the new names together. The field declarations, the menu construction in the designer code, the Items collections and any Click handlers bound to these fields probably all need updating too. I still need to look for resource entries keyed by control name and any code that looks items up by name string. I also need to confirm that no field with the new names already exists. In particular, I must make sure the plus-branch На15ГрадусовToolStripMenuItem, which has no suffix, stays distinct from the new suffixed one. I also need to check what field currently holds the -5 item, so that freeing up the На5…1 name does not clash with anything. Handler method names may still contain the old wording. Renaming them is optional, but whatever value or command each handler sends to the device must stay exactly the same.

Edge cases are mostly about wiring. A handler that was attached to the old field must move to the new one and not be lost. The menu order must not change: the plus branch lists +15 down to +1, then Off, then -1 to -15. The alert groups keep their parent and nine children. The caption strings themselves do not change in either block: "Celsius" stays in one and "centigrade" in the other.

For a test, I would build the form, find each of the three items by its new field name, and check its Text against the expected caption in both language paths. I would also check that clicking it still triggers the same action as before. A broader reflection check is worth adding as well. It should confirm that every minus-branch field's number matches the number in its caption, and that every field whose name says "КороткийЗвонок" has "Short call" in its caption, so that a mismatch like this cannot come back quietly.